On a returned ICC cylinder, the trip delivery controller checks and inserts the truck load line with bare calls to CheckMaterialExistsInLoadItem and InsertLoadItemOnReturn. The load bookkeeping should go through the data access manager, as the other return paths do, so returned stock is counted on the truck consistently.

In this return branch, the controller first asks how many load items already exist for the material, using the upper-cased material number. It then records the barcode on the delivery with AddICCBarcodeToDelivery. If a load item exists, it increments it. If not, it inserts a new return load item with quantity 1f. The lookup and the insert are called as if they were members of the controller. The sibling controller's return paths are being switched to dataAccessManager.CheckMaterialExistsInLoadItem and dataAccessManager.InsertLoadItemOnReturn, so I want this branch to call the same methods and not depend on unqualified helpers.

I keep the order as it is: the count is taken before the barcode is added, as the comment says. The upper-casing still applies only to the lookup, and the original material string goes to the insert. The update branch stays as it is. I still need to check that dataAccessManager is reachable here and that the method signatures accept a float quantity. A test should cover two cases on a return. With no existing load line, exactly one return load item is inserted. With an existing line, no insert happens.